The file manager misbehaves when run under Mono and does not build cleanly there.

If the configured base folder is missing, the fallback should be the folder holding the executable, but it currently resolves to something that is not a usable folder. The collapsed window comes out at no sensible size because Mono does not enforce the minimum size. Most seriously, reading document properties from a file that is not a Word package can replace that file with an empty package, destroying user data. The folder-name and rename dialogs also refer to classes that do not exist.

When DEFAULT_BASE_FOLDER does not exist, the form assigns MyPath() straight to DefaultPath. MyPath probably returns the full path of the executable, not its folder, so the tree would be rooted at a file path. The fix is to wrap the call in Path.GetDirectoryName so the fallback is the folder that holds the executable. I keep MyPath as it is, since other callers may rely on it returning the full path; that still needs a check.

The collapsed size depends on a quirk. PainOpenClose(PainStatus.Close) sets Height and Width from defaultSize while it is still 0x0. Windows clamps that to MinimumSize, and the code then records the clamped size as the collapsed size, so MINIMUM_SIZE "400,200" gives 400x200. Mono does not clamp Height and Width, so the form would shrink to nothing and that would become the collapsed size. Instead of depending on clamping, I set defaultSize to MinimumSize just before the Close call. The same value is then recorded afterwards on both runtimes. _buttonResize is still set first, so FormList_SizeChanged leaves _nowStatus and the buttons alone.

For properties, WordprocessingDocument.Open(pathname, true) opens the package for writing. Under Mono, a file that is not a Word package is overwritten with an empty package instead of throwing. We only read PackageProperties (Title, Category and so on), so opening read-only is correct and loses nothing. A locked file or a file that is not a Word package should still throw and be reported as Failed. I need to confirm nothing later in that using block writes to the document.

The folder and rename handlers create dialogFolderName and dialogRenameFile, but ShowModal is already called with FormInputName.DialogType. One input dialog that takes the parent form and a DialogType fits both uses: it sets the title and label from messages and exposes InputName, which the rename path sets from Path.GetFileName(sourcePath). Both handlers should use FormInputName. Other files are needed for the Mono build as well, including an entry point, a version form and the dataset class.

Tests should check four things. The fallback DefaultPath is an existing directory. After load, defaultSize equals MinimumSize when no clamping happens. A non-Word file given to the property reader keeps its bytes and comes back as Failed. Both dialogs open with the correct title for their type.